MoveStep can step off the end of the step list when the entries next to the current one are headers, which have no Step. A move past either end, even through headers, should leave the current step selected instead of failing.

MoveStep computes i as the current index plus direction and then checks i against the list bounds. Its own documentation says only that first target is bounds-checked, while header entries (Step == null) are still skipped in the same direction. So a run of headers at the start or end of m_stepsDetails can carry the index beyond the list. I want to skip headers before the bounds checks run. A loop that stays inside 0..Count does this: it advances while the entry is a header. The existing checks then see the final index, and a move that runs out of list returns stepDetailsCurrent without calling LeaveStep. Direction 0 has to step by 1 in that loop, or it never moves.

I still need to check whether any later header skipping in the method is now redundant. I also need to confirm that the upper check rejects i == Count. The doc comment should say that the index after headers are skipped is what gets checked. Tests should cover several headers before the first step when moving back and after the last step when moving forward, with the current entry returned in both cases. They should also cover consecutive headers between steps and direction 0 starting on a header.